A flow can be cancelled with Ctrl+C, but no test checks what happens when the abort is already pending as the flow starts. I want it pinned down that such a flow runs none of its steps, returns the Cancelled code and still reports a normal ending. Its recent-result record should then list no application units. Without this, a change to the abort handling could quietly let a step run after the user asked to stop.

Right now RunFlow(userProgramSuccess) builds flow F1, with the preprocessing program turning h into H and the Any pre-conversion turning e into E. It calls af.Execute() and writes RecentResult. It returns four strings: the return code joined to EndedNormally, the converted output, RecentResult.xml, and RealTimeInformation.xml read with File.ReadAllText. I'd rather not copy all that setup for a cancellation case, so RunFlow gets an optional abort flag that defaults to false. When it is true, StaticData.RequestAbort() is called right before Execute, the same state Ctrl+C produces in NeoAfp. The existing callers keep their behaviour. Because AfpJobs is a MarshalByRefObject, Run probably executes it in its own domain, so the static abort request shouldn't leak into other tests. That is worth confirming.

When the flow is cancelled before any step, RealTimeInformation.xml may never be written, and File.ReadAllText would then throw before the test gets its results. So that read goes through the read helper instead. I still need to check that the helper returns something harmless when the file is missing. The test asserts that r[0] is the Cancelled value followed by "|True", so cancellation counts as a normal ending. It also parses r[2], the RecentResult.xml text, and expects no ApplicationUnit elements under ApplicationFlow, which shows that no step ran. I leave the output text unchecked, since no output file should exist and that slot is just empty.